Bilinear texture sampling does not blend vertically. Each pixel takes its colour from a single row instead of mixing with the adjacent row, so magnified textures look blocky and stepped along V while U blends smoothly. Filtering should blend neighbouring rows the same way it blends neighbouring columns.

In the loop, the neighbouring texel in U comes from adding neighbourOffsetU, 0xFFFF0000, which wraps to minus one texel. For V, the comment says the offset works in the >> 8 space, where a row is 256 and only bits 8..15 survive the 65280 mask. But neighbourOffsetV is 0xFF000000, and its bits 8..15 are all zero. After masking, it adds nothing, so the "neighbour" row is the same row and the vertical weights blend a texel with itself. The fix is to use 0xFFFFFF00, which is minus one row in that space. With 32-bit wrap and the mask, row 0 then wraps to row 255, matching the 256-row wrap the comment describes.

I keep the wrapped-constant style rather than adding a subtraction, so V mirrors U. Because the neighbour is now the row above, I still need to check that the V weights follow the same inverse-weight convention as texel10 does for U; otherwise the blend direction flips. A test should sample a texture whose rows differ at a fractional v and expect a mix of the current row and the previous one. It should also cover row 0, to confirm it blends with row 255.